The table setup call's parameter names are misleading: `iconPath` actually receives an icon resource, and `colFormats` receives a single column format. Renaming them to `iconResource` and `columnFormat` breaks every toy report that passes arguments by name. The point group, frame, cone, line, plane and other toy reports need to build again and produce exactly the same tables as today.

Each toy report calls `SetupNewTable` with the named arguments `colFormats:` and `iconPath:`. It calls `FinalizeAndAddTable` as `rowOptionalEntries:` / `secondRowStarsHaveNotes:`, and several call `AddLength` / `AddNVector` with `units: null`. Once the provider's parameters are renamed, the named `SetupNewTable` calls stop compiling. In `PointGroupToyReport` that affects both the no-data branch, which uses `ColumnFormats.NoData` and finalizes with true, false, and the normal branch, which uses `EmptyXYZ` and finalizes with true, true. I keep named arguments for `SetupNewTable` and switch them to the new names, since it probably has optional parameters that need skipping. For the finalize and helper calls I pass values by position so they no longer depend on parameter names that may also be changing.

The risk with positional booleans is swapping their order. That would quietly flip the second-row note behaviour, especially in the no-data branch where the second value is false. The same edit has to go into every toy report, and any other callers should still be checked. A test should confirm that each report's rows, icon and notes match the current output, including the empty point group case.